fPackageConfiguration.getProtocolString(int) throws NotImplementedException. Any caller that turns a protocol type code into its URL scheme, such as "nsp" or "nsps", fails at run time. It should return the same scheme strings the driver and connection classes use, so the names agree everywhere.

Right now fPackageConfiguration.getProtocolString is an unimplemented stub that throws. The file also carries a lot of unused usings. Meanwhile fConnectionDetails in the drivers namespace now holds the real table of protocol strings indexed by fConstants type codes. That table goes 0 "nsp", 1 "nhp", 2 "nsps", 3 "nhps", 4 "shm", 5 "multicast", 6 "loop". fDriverConfig.getProtocol already delegates to it. I could keep a second copy of the table here, but two copies would drift apart. So I'll forward to fConnectionDetails.getProtocolString, add a using for the drivers namespace, and drop the dead imports.

The edge case is an out-of-range code. Since I'm delegating, this method inherits the ArgumentOutOfRangeException for negative codes or codes past the table. The doc comment should point readers to the fConstants codes. A test should check that a few codes map correctly, for example 0 to "nsp" and 2 to "nsps". It should also check that an unknown code, such as -1, throws rather than returning null.